The server info in backend settings says nothing about the Firebird server it runs against, so nobody can see its version or mode. The Firebird connection also uses a fixed SYSDBA password instead of the password the install is set up with, so installs with a different password cannot connect.

When the settings are loaded, ServerInfo gets the program version and the update flags. Nothing is gathered about Firebird, though. connectionStringBuilderForDatabase builds an FbConnectionStringBuilder with SYSDBA, 127.0.0.1, the configured port and pooling off. Its password is a fixed literal. That is wrong for any install whose Firebird password is not that literal, so I read it from AppCore.InstallSettings.FirebirdPassword() instead. To fill in the version and mode, I reuse connectionStringBuilderForDatabase with a new ServerDatabase. That keeps one place that knows how to reach the server, rather than building a second connection string inline.

The builder reads ServerInfo.server_firebird_port, so it has to be called after that port is set. I should check the order during load. If the query fails, I need to know what FirebirdServerInfo.Version and Mode do on an unreachable server: throw, or return something empty. Tests should pin down that the password comes from the install settings, and that the Firebird version and mode are filled in when a server is running.